The sprite API is awkward to call and easy to misread. The range arguments for loading and unloading sprite data have names that describe one particular layout instead of what they are: the start and end of a range of groups. `sprite_t.create` also leaves some of its trailing arguments to defaults, so a call site does not fully say how the sprite is set up. I want the main menu, like the rest of the game, to call the cleaned-up sprite API with clear range names and fully spelled-out creation arguments. On screen, the menu must look and behave exactly as it does now.

Today the main menu constructor does two things with sprites. On the first creation it calls `sprite_t.unload_data` with `hud_lo_seq_idx: 1` and `canvaslevel_hi_seq_idx: 1`. That call is tagged `@sync(load_wait_changes)`, and the comment says this data will be loaded when the game starts. After that, it creates the background, the main panel, the item sprites in a loop, and the reset panel, warning, progress, progress-text and done sprites. Each of these uses `sprite_t.create` with five arguments: the name, `depth_base_t.hud`, a depth group, 0, and `pos_space_t.screen`. Any later parameter falls back to its default.

The problem is in the API, not in this file. The old names `hud_lo_seq_idx` and `canvaslevel_hi_seq_idx` say what those indices happened to point at. They do not say what the arguments mean, which is the bounds of a range of groups. The sprite API is being reworked so that the range is named `group_start` and `group_end`, and so that creation takes one more trailing argument, which callers give as 0.

I could keep the old names as aliases, or leave the new creation argument optional so this file compiles untouched. I'd rather not. The point of the cleanup is that every call site reads the same way. Some other callers, such as the logo and lose screens, currently pass only three arguments, and they will spell out every parameter too. So in this file I switch to the new named arguments and add the trailing 0 to every `sprite_t.create` call. All other values stay as they are: depth groups 10, 4, 3, 2 and 1, anim 0, screen space, scales and positions.

The main edge case is the `@sync(load_wait_changes)` pairing. The menu unloads group 1 to 1. The logo screen loads 2 through 89 with the same function family, and its call is renamed in the same way. The numeric bounds must stay exactly as they are, or the menu would unload data the game expects, or keep data it meant to free. I also need to check whether the new range is still inclusive at both ends, as the old one presumably was. If it isn't, 1..1 would mean something different. Beyond this file, every `sprite_t.create`, `load_data` and `unload_data` call in the project has to move at the same time. That part is mechanical, and the compiler will flag any call site I miss.

For verification, the main menu should open and look identical: the same layering of background, panel and items, and the reset panels hidden at start. After the first visit, the group-1 data should be unloaded and then reloaded correctly when the game starts, with the logo's 2..89 load still matching. A test that compares which sprite groups are resident before and after opening the menu would pin this down.